Every time the PC file-sharing page is opened, received files show up more than once in its list, and deleting a file can act on lists belonging to pages that are already closed. Each new share page should react to file server events exactly once, and earlier pages should stop reacting. This keeps the list accurate and stops closed pages being kept alive.

The PCShareViewModel constructor subscribes fresh lambdas to FileServer.FileItemAddedDelegate and FileServer.FileItemRemovedDelegate. Those handlers are never unsubscribed. The view model is created again each time the page opens, so the delegate chain keeps growing. One upload then runs FileItems.Add on every view model ever built, and the older ones are probably kept alive only by these closures. The removal handler piles up the same way.

The simplest reliable fix is to keep the most recent handlers in static fields on the view model. Before subscribing the new lambda, the constructor removes the stored one with -=. Removing null on the first run does nothing, so that case needs no guard. I'm not tying this to page disappearance or to IDisposable, because nothing guarantees that lifecycle hook runs. This approach assumes only one share page is active at a time, which probably matches how the page is used. A test should open the view model twice, fire one add event, and check that the handler runs once, on the newest instance only.